When a mini game fails to load, either because the selected comic id is unknown or because loading errors out, the flow continues but the player is left stuck. The loading panel stays open, the exit state stays set, and reminders stay blocked. Both failure paths should restore the UI and state so the player can keep going normally.

Today both failure paths in this component log an error and call Continue(). One is the unknown-id branch that logs "Selected Mini Game : {0}". The other is the load-error handler, which also calls StopAllCoroutines() before Continue(). Neither path undoes the setup done when the load started. That setup probably opens the loading panel through UIGeneral.Instance.Loading, sets GameManager.Instance.Exit, and turns off UIGeneral.Instance.Reminder.CanOpenReminder. So after a failure the panel likely stays up over the current scene, and reminders never open again. I still need to confirm exactly where the start path sets these.

The fix is to make both error branches close the loading panel, set Exit back to false, and set CanOpenReminder back to true before Continue(). I considered moving this into Continue() itself. I'm leaving Continue() alone, though, because it probably also runs on the success path, where this reset may not be wanted. A test should force each failure path and check that the panel is closed, Exit is false, and reminders can open once Continue runs.